The results view no longer builds against the reworked Core.CalcPoints.Metric enumeration. The old lighting-study members it refers to (the LS_ normal, vertical and daylight-coefficient illuminance entries and the various contrast and angle metrics) are gone. Showing calc point results in a Revit view should work again with the current metric names. Daylight-coefficient displays of illuminance should still use their own daylight metric, and illuminance-type results should still carry the project's illuminance unit in the analysis schema. Until this is fixed, the add-in cannot compile or display results.

The results view swaps in a different metric for DaylightCoefficient display. When the requested metric is LS_NormalIlluminance, it uses LS_NormalIlluminanceDaylightCoefficient; otherwise it takes the other branch. Later, a switch builds the results schema units. The three LS_ illuminance metrics get ProjectUnits.Illuminance. Ground contrast, contrast, diffuse contrast, tilt and angle, and clearance contrast each get a fixed or conditional unit. Those names no longer exist in the reshaped Metric enum, and other callers now use Illuminance, VerticalIlluminance and DaylightFactor. So this file has to follow.

For the daylight-coefficient swap I'm mapping Illuminance to DaylightFactor. That is the closest match for "illuminance under daylight coefficients" among the new members, and it keeps the else branch for everything else as it is. In the units switch, Illuminance, DaylightFactor and VerticalIlluminance take the places of the three old illuminance cases, with the same project illuminance abbreviation. The contrast, angle and ratio cases have no counterpart in the new enum, so I'm removing them rather than pointing them at unrelated metrics. Giving DaylightFactor an illuminance unit matches how its predecessor was treated here. Whether that label is right for a daylight factor probably needs a look with whoever owns the enum.

The point-chunking code also breaks. It reads pointsParts.Count and indexes by i, but SplitValrefen's return type has probably changed to a lazy sequence. Materialising both results with ToList is the smallest fix. Points and values are still split with the same chunk size, so the parts still pair up by index, and the loop bound pointsParts.Count - 1 stays valid. Enumerating once into a list also avoids re-running the split on each access.

One edge case remains: any metric not listed in the switch still gets no schema, and the existing comment notes RegisterResult then receives null. Callers that could pass other new metrics still need a check. A test should confirm three things. First, a DaylightCoefficient request for Illuminance resolves to DaylightFactor. Second, the three listed metrics get the project illuminance unit. Third, 2,500 points split into parts of 1000, 1000 and 500, with matching value parts.